The RGBA byte rendering surface no longer fits the rendering-surface contract shared with the other surface formats. Its sampler and compositor factory overrides return types that no longer match the base, and its gray-plus-alpha mask builder still uses the old mask surface type. The surface needs to follow the shared contract again so the rendering library builds and behaves consistently.

Today this surface overrides FreeAspect with a SurfaceSampler return type and FindServer with a SurfaceCompositor return type. Both methods return a new RgbaByteSurfaceProcessor, which acts as both sampler and compositor for this layout. The other surfaces now declare these overrides as returning NodeEventArgs and Network. The base class probably declares the same, so this file's signatures no longer match and will not compile. C# needs the override's return type to match the base declaration, so I am changing only the signatures. Both bodies still return a processor bound to this surface. I still need to check that RgbaByteSurfaceProcessor converts to both NodeEventArgs and Network, as the int RGBA surface's processor must.

RemovePane builds a gray mask with the same bounds. It currently creates a GrayAlphaRenderingSurface. It should return and construct a PdfGray16RenderingSurface instead, and its callers probably need updating too. The luminance weights of 0.299, 0.587 and 0.114 and the direct copy of alpha stay the same. A test should build the project and check that both factory methods return processors for this surface. It should also check that RemovePane turns a pure red pixel into gray 76, keeps alpha unchanged, and keeps the bounds.